When a patch fails (checksum error, an exception while applying files, or an invalid/none state), the Download component leaves its running flags as if work were still in progress, so the log loop and patch loop never wind down and a retry can be blocked. Completion also sets progress without going through the public Progress value, so observers may never see 100%. Patch database entries containing "&" come out mangled. Failures should leave the downloader idle, and completion should show full progress.

In the state loop, the FAIL and NONE/INVALID_STATE cases set isLogRun to true before breaking out, which is backwards: on failure the log loop should stop, just as it does on the success path where isLogRun and isPatchRun are both cleared. Likewise the patch coroutine sets patchState to FAIL on a checksum mismatch or a caught exception but leaves isPatchRun true, so anything gating on that flag probably thinks a patch is still running. I'll set isLogRun to false in those state cases and clear isPatchRun right before each FAIL transition. In both places where the process finishes (the code 0 branch and the end of the patch coroutine) the backing field progress is assigned directly; switching to the Progress property means whatever the setter does, probably notifying listeners or updating UI, actually runs on completion.

The patch database parsing replaces "&" with "&amp;" across doc.InnerXml after XmlAESHelper.AESLoadXml has already parsed it. Since InnerXml is already serialized XML, every existing "&amp;" or other entity gets escaped a second time, so values with ampersands are corrupted. I'll drop that line rather than try a smarter replace; the loaded document is already well formed. Tests should cover: a checksum failure leaves isPatchRun and isLogRun false; an invalid state still fires CallbackProcessError with "Invalid State Error!!" and clears isLogRun; completion reports Progress as 1; and a data node with an ampersand reads back unchanged.